When I open a resource's manifest and something else changes it on the cluster, or deletes it, the open manifest stays stale. I only find out when I try to apply it, or never. An open manifest should follow the live object. When the resource is updated it should refresh to the new YAML, and when it is deleted it should say so. That way I am never editing or reading a copy that no longer matches the cluster.

Today a manifest is read once with GetResourceManifest, which returns its Yaml and a Version, and after that nothing ties the open document to the cluster. Changes go out through ApplyResourceManifest and removal through DeleteResource, but no path brings later changes back in. I am adding a streaming query, WatchResourceManifest, sent through Dispatcher.Stream. It carries the context, kind, namespace and name together with the Yaml and Version the caller already holds. It yields ResourceManifestChanged with fresh YAML when the object moves on, and ResourceManifestDeleted when it goes away. The caller passes the version it has so the watch can start after that point. If it started from scratch, it would probably replay the state the editor already shows. A polling re-read could do the same job, but it would lag and waste requests when nothing changes. The handler, the message types and the registration all still need to be written in the application and infrastructure layers.

The test has to pin down the order of events on a real ConfigMap. After an apply that changes data from "a: b" to "a: c", the first item is a ResourceManifestChanged whose Yaml contains "a: c". After a delete, the next item is a ResourceManifestDeleted. A cancellation token with a twenty-second timeout keeps a stream that never yields from hanging the run.